Some local variable names in the setup code mislead readers. The download loop tracks its position in the required-file list with a counter just called `iterator`. The check for missing files in an offline bundle names the lambda parameter `setupFile`, but the value is only a file name. These names should say what the values really hold, so the code is easier to follow. Behaviour stays the same.

The download routine walks the required files with an integer called `iterator`. It pulls each entry through `ElementAt(iterator++)` and stops adding tasks once `iterator` reaches `requiredFiles` or `runningTasks.Count` hits `MaxConcurrentDownloads`. The name suggests an enumerator object, yet it is only the index of the next file to start. I'll rename it `nextFileIndex` and keep the compare and increment exactly as they are. The separate `downloadedFiles` count still decides when the outer loop ends. The existing comment about `ElementAt` cost growing with n squared is still true, but fixing that is a different job. This change only fixes names.

In the offline bundle check, `requiredFileNames.Aggregate` builds the list of missing names, and the lambda parameter is called `setupFile`. That same name is used for real file entries in the download loop, so it is easy to mix them up. `fileName` fits better.

Nothing outside the method refers to these locals, so no callers need to change. The related renames in the gooey panels and service-permission code are the same kind of cleanup. Existing tests should pass unchanged. At most, a test might confirm that the "Missing files:" log text keeps its names joined by spaces.